The import screen's code-behind refers to the same grids, grid views and upload control under different names in different files. The names include GridControlMultiDP, multiDPGrid, dgvMultiDP, DgvVwMain, TheFileUploadControl and multiDPUploadControl, and a few are unreadable strings. This makes it hard to tell which grid a handler touches, and easy to wire a handler to the wrong one. Each control should have one clear, consistent name wherever it is used. Behaviour must not change: the same grid shows for each file type, the F key still opens the error detail, and uploads still clear after import.

In this file, the click handler for the multi-part account-opening types toggles four part grids: GridControlMultiDP, GridControlMultiDPPOAL, GridControlMultiDPDPB9 and GridControlMultiDPDPK3. The F-key preview handlers read the focused row through views named DgvVwMultiDP, DgvVwMultiDPDPB9, DgvVwMultiDPDPK3, DgvVwMultiDPPOAL and DgvVwMain. The import-completed path clears TheFileUploadControl.

Other files in the same class refer to what are probably the same objects as multiDPGrid and viewMultiDPGrid, as multiDPUploadControl and UploadBar, and in one place as names like c8ba1703dc3cadcdcab54eb6604a60b3b. The meaning of those is unclear. The teardown code nulls yet another set, such as dgvMultiDP, dgvVwMain and gridColumn31. Nothing here is failing. The problem is that nobody can reliably match a handler to the control it drives.

I'm settling on one scheme and applying it everywhere. The main part grid becomes gridImport, with gridImportPOAL, gridImportDPB9 and gridImportDPK3 for the other parts. Their views become viewImport, viewImportPOAL, viewImportDPB9 and viewImportDPK3. The bulk pair becomes gridBulk and viewBulk, and the single upload control becomes uploadControl.

I'm keeping the naming pattern rather than picking whichever old name appears most. Pairing "grid" and "view" with the same suffix makes the grid and view that belong together obvious at every GetCellValue call. I'm leaving the handler method names, such as DgvVwMultiDP_PreviewKeyPressed, alone. They are probably hooked up by name from the markup, and renaming them widens the change for no gain.

The bulk F-key handler needs a careful look. It checks DgvVwMain.FocusedRowHandle but reads ErrorTag through DgvVwSingleDP.GetCellValue. I need to confirm that DgvVwSingleDP really is the grid bound to that view before mapping it to gridBulk. If it is, the renamed code expresses the same pairing. If it is not, the rename quietly changes which grid is read, and I must call that out.

The visibility mapping must stay exactly as it is: EMS1 and the preceding type show the main part grid, EMS2 shows DPB9, EMS3 shows POAL, and EMS4 shows DPK3. The negative-handle guard also stays, so group rows and the no-focused-row case still return early.

This is a mechanical change, but it spans files. The x:Name attributes in the markup have to change with the code, or the generated fields won't match. The partial files that pick files and handle grid choice must use the new names too. While I'm in there, GetLoadsFileInfo becomes SelectFile. The teardown method must null the renamed fields and unsubscribe the upload events from uploadControl instead of UploadBar. Any remaining references, including the oddly named ones and the generic gridColumnN fields, still need a project-wide search. The compiler will catch most misses, but string lookups like FindControlByType with "btnErrMain" or "btnShowError" won't, so I'll leave those strings untouched.

Tests should pin down behaviour rather than names. For each of EMS1 through EMS4, exactly the expected part grid is visible and the other three are collapsed. Pressing F on a focused data row in each part grid, and in the bulk grid, passes that row's ErrorTag to btnShowError_Click. Pressing F with no focused data row does nothing. After a successful import, the upload control's items are empty and import is disabled. A build plus a check that the screen loads without binding errors in the output would also confirm that markup and code agree.